When a capital gain record's property description contains an apostrophe, for example "Smith's Farm", the update to wi_capital_gain fails and the record is not saved. Descriptions with apostrophes should be stored exactly as entered so these records update like any other.

The update statement for wi_capital_gain is built by concatenating string literals. Each value from dtResData is wrapped in single quotes. The descrip column is free text, so a description with an apostrophe ends the literal early. The rest of the statement then fails to parse and the update does not run. The other columns, such as term_ind, various_ind and bankrupt_ind, look like short codes, so descrip is the one that fails in practice. Whether any of those other columns can ever hold a quote still needs a look.

The smallest fix that keeps the existing string-building style is to double each single quote in descrip before inserting it, which SQL reads as one literal quote. Moving the whole statement to parameters would be a bigger rewrite of this loop. A test should update a row whose description holds one or more apostrophes, including one at the end, and check that the stored wi_prop_descript matches the input exactly.